The cross server and login server configs each carry their own copy of the same dist-routing logic. Both read the "Dists" list from the entry, decide whether a server serves a given dist (it serves all of them when none are listed), and pick the server for a game server's dist or fall back to the default. Keeping two copies means the rules can drift apart. I want one shared definition that both roles use, with behaviour unchanged for callers of Find and Serves.

Today CrossServerConfigCategory.Find checks whether the given config is a GameServerConfig. If it is, Find returns the first cross server whose Serves(game.DistId) is true. Otherwise it returns Default. CrossServerConfig keeps a private dists array, read from Entry["Dists"] in OnInitialized, and Serves returns true when that array is null or contains the id. The login config duplicates this almost word for word. I'll lift both pieces into a shared abstract pair: a category base deriving from AServerConfigCategory<T>, constrained to the new config base, which holds Find, and a config base deriving from AServerConfig, which holds dists, OnInitialized and Serves. Cross and login then inherit from these. I'm using a base class rather than an interface with an extension helper because the dists field has to be filled during OnInitialized, and the base can own that hook.

The subtle part is OnInitialized. CrossServerConfig overrides it to read MainDist, Version and MergedTime, so it must now call base.OnInitialized() first, or dists stays null and the cross server silently serves every dist. The login config has no other initialization, so it just drops its override. The shared Find returns T, which keeps the return types callers see the same. Tests should check several things. A cross config with a Dists list serves only those ids. One without a list serves all. Find on a game config picks the matching cross server, or null when none matches. Find on a non-game config returns Default. MainDist, Version and MergedTime still load.